The calibration library's memory-mapped file read and write paths break when the process runs as 64-bit. Mapped view addresses above 4 GB get cut down to 32 bits, so copies and flushes land at the wrong address, which can crash the process or corrupt data. The system-info struct also has the wrong layout on 64-bit. Calibration data I/O needs to work the same in both 32-bit and 64-bit processes.

Right now the read and write helpers take the view pointer pStr, cast it to UInt32, add the _start offset, and cast the result back to IntPtr. Marshal.Copy and FlushViewOfFile then use that address. In a 64-bit process MapViewOfFile can return an address above 4 GB, and the UInt32 cast drops the high bits. The copy then reads or writes some unrelated address. The SYSTEM_INFO-style struct has a related problem. It declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint, but these are pointer-sized in native code. On 64-bit that shifts every field after them, including dwAllocationGranularity, which the mapping code probably uses to align offsets.

I'm making those three fields UIntPtr and doing the address math in long. IntPtr.Add would also work, but going through long keeps the current expression shape and still works on 32-bit. Anything that reads those struct fields as uint now needs an explicit conversion, so I need to check the callers. A good test maps a file on a 64-bit host and checks that a write followed by a read at a non-zero offset returns the same bytes. It should also assert that dwAllocationGranularity comes back as a sensible value.